The P/Invoke declarations for the native exception and string constructors do not match the exports they bind to. One exception constructor takes a message reference and an int but is declared without the int. Another takes a message reference but is declared with only the target object. The string constructor is bound to the copy constructor but is handed a raw byte string. Calls either read garbage arguments or treat a char pointer as a string object, which can corrupt the stack or the built object. Each declaration should pass exactly what its export expects, and the doc comments should say so.

These three imports in Module1 all use ThisCall against "stdc++-6d.dll". The doc comments claim that the entry point string, and not the managed signature, picks the native overload, as if the parameters did not matter. That is wrong. The entry point only picks which function is called. The arguments that actually get pushed come from the managed signature. With ThisCall the callee cleans the stack, so a missing argument makes the native code read whatever sits in that slot and pop more than the caller pushed.

Reading the decorated names closely shows the problems. "??0exception@std@@QAE@ABQBDH@Z" takes a reference to a const char pointer (ABQBD) followed by an int (H). The managed ConstructException passes only p0 and sbyte** p1, so it drops the int. "??0exception@std@@QAE@ABQBD@Z" takes that reference alone, yet its managed form passes only the object. ConstructString passes a sbyte* but is bound to the export ending in ABV01, which is basic_string's copy constructor. The native code would therefore read a char buffer as if it were a string object.

There are two ways to fix each one: change the managed parameters, or change the entry point. For the exception constructors I keep the entry points and fix the parameters, adding int p2 to the first and sbyte** p1 to the second. The two overloads then take (exception*, sbyte**, int) and (exception*, sbyte**), which are still distinct in C#. For ConstructString the managed sbyte* parameter and the doc comment both describe building from a null-terminated byte string. So the right fix there is the entry point, moving it to the PBD (const char*) constructor rather than turning the parameter into a std.f*. The doc comments then need rewriting to describe the actual arguments.

The callers are the main risk. Code that calls ConstructException with two arguments keeps compiling but now silently reaches the ABQBD export instead of ABQBDH. That is probably the right function for two arguments, but every call site still needs a look. Calls with one argument stop compiling and need a message pointer. Callers of ConstructString should be checked to confirm they pass a char buffer. A test should build an exception through each overload and check that the message round-trips. It should also build a string from a literal, check its contents, and destroy it without corrupting the stack.